When a world dungeon is played from its map icon, its boss is switched off as if it were the world boss fight itself, so the dungeon cannot be played out normally. Raid mode, which should hide that boss, does not. The boss should be hidden only in raid mode or in the actual world boss fight.

The check before `m_boss.SetActive(false, true)` compares `Mode` against `WORLD_BOSS_MODE` twice. Because `&&` binds tighter than `||`, the first operand alone decides the result, and `IsWorldBossMode()` never matters. The effect is that every run in `WORLD_BOSS_MODE` hides `m_boss`. That probably includes the world dungeons launched from the map, which need their boss to remain active so their progress can drop. Meanwhile `RAID_MODE` never reaches the hide branch. The duplicated comparison looks like a typo: the first comparison was meant to test `RAID_MODE`.

I am correcting the first operand rather than reshaping the condition. That gives raid mode unconditionally, or world boss mode only when `m_WorldBossData.IsWorldBossMode()` says the real boss fight is running. This follows the precedence the expression already relies on. Other dungeon modes are unaffected. The world boss test should cover playing a world dungeon from its icon and check that the progress every account sees decreases. It should also check that when all three dungeons reach 0%, the boss shows.